The hash code of an InputInformation changes whenever its video, audio or ancillary signal presence flips. Inputs kept in hashed collections or compared by hash then stop matching as signals come and go. The hash should stay stable regardless of live signal state.

Right now GetHashCode starts from earlier fields and folds in AVSupport, Type and IsEnabled with the rotate-and-add step. It then does the same for IsVideoSignalPresent, IsAudioSignalPresent and IsAncillarySignalPresent. Those three flags are runtime status that toggles as cables and sources change, not part of what an input is. So an instance used as a dictionary key or set member can end up in the wrong bucket after a signal change. I still need to check whether Equals compares these flags. If it does not, the current hash also breaks the equal-objects-equal-hashes contract.

I'll drop the three flags from the hash and keep the other fields, including IsEnabled, in the same order. Adding the flags to Equals instead would make an input's identity change with its signal, which is the opposite of what we want. Dropping fields from a hash only adds collisions and never breaks correctness, so the risk is small. A test should check that two instances differing only in signal presence hash the same, and that one instance's hash does not change when a flag is toggled.